SVG path data with quadratic Bézier commands fails to parse when the control point and end point are separated by a comma, or by more than one space. For example, "Q10,20,30,40" or "Q 10 20 , 30 40" is not read correctly. Such paths are valid and common in real SVG files, so they should parse like the other curve commands.

QuadraticPattern currently allows at most one optional space, `[ ]?`, between the control-point capture "c" and the end-point capture. A comma there, as in "10,20,30,40", or a run of spaces, or a comma with spaces around it, stops the regex from matching, so the Q command is misread or dropped. CubicSmoothPattern already allows an optional space or comma with `[, ]?`. For the quadratic case I use the broader `[, ]*`, so any run of commas and spaces counts as a separator. That covers ", " and runs of spaces that a single `[, ]?` would still reject.

This class is also a bit looser than the SVG grammar, which allows only one comma, because it accepts repeated commas. I accept that here. The leading `[ ]?` and QuadraticSmoothPattern stay as they are. Tests should pin down comma, space, comma-with-spaces and multi-space separators in Q commands, and check that the control point still lands in "c".